The selection-and-export test drives the selection manager straight from the xUnit test thread. In the app, SelectionToggle and the other selection calls run on the UI thread, and their async continuations come back to that same thread one at a time. In the test, those continuations probably land on pool threads instead. That can race with the test's polling and assertions, so the test can pass or fail depending on timing. The test should exercise selection the way the app does, so its results are repeatable and mean something.

Today the test calls manager.SelectionToggle(patient) and then polls SelectedList.Count until it reaches 9. It then toggles the lone series and polls IsSelected(patient). Finally it calls SelectAll(false, null) and checks that nothing is selected, and all of this happens on the test thread. The polling implies that selection finishes asynchronously. With no synchronization context, the continuations probably run on pool threads and may mutate the selection state while the test reads it. That is not how the view model runs in the app.

My fix is a small helper in the shared test code: a thread that installs itself as its own SynchronizationContext and drains a blocking queue in order. It has a Run<T> method that queues a function there and waits on the result. Every call into the manager goes through it: the toggles, SelectAll, and the reads inside WaitUntil and the assertions. Reading state outside that thread would bring the race back. I am not using a dispatcher from a UI framework, because it would tie the tests to that framework. A single ordered queue is all that is needed.

For edge cases, Run blocks the test thread on Task.Result, so a function must never itself wait on the UI thread, or it deadlocks. Dispose completes the queue, and the thread is a background thread, so a stuck test cannot keep the process alive. I am also combining related reads into one Run tuple so each check sees a single consistent snapshot. Separately, another test compares sets by ordering on GetHashCode, which is fragile; a SetEquals plus a count check says the same thing reliably. The test should still pin the counts: 9 selected, 1 plan and 3 other objects, then partially selected with 2, and empty after deselecting all.